The localization namespace is now named WelreLio.Localizations. Code that still refers to WelreLio.Localization no longer resolves, so the dialogs that build their text through LocalizedStrings.GetString fail to compile. Every reference needs to point at the new namespace so the desktop dialogs build and show their strings again.

In this dialog, two widgets get their text from WelreLio.Localization.LocalizedStrings.GetString: the centered HtmlLabel and the LinkLabel that opens the PublicBrains help topic. Both go through the fully qualified namespace. The localization types probably now live in WelreLio.Localizations, so those qualified names break, along with the same pattern in the other dialogs that use Localizer.Translate, LocalizedStrings and Current.

The fix is a plain rename to WelreLio.Localizations at each call site. The arguments, the encoded Decode strings, the 0 and false flags and the widget properties stay the same. I could add a using directive or a namespace alias instead, but every call here is fully qualified, so matching that style keeps the change small and uniform. I still need to search the whole project for any leftover WelreLio.Localization references, because files I haven't opened may use it too. A clean build is the main check. A smoke test that opens these dialogs and confirms the strings resolve to non-empty text would also confirm nothing changed at runtime.